The quote cache is written by the periodic fetch on a background thread while Excel's connect and disconnect calls check, add and remove entries in the same table at the same time, with no coordination between them. A fetch that returns after a symbol was unsubscribed also puts that symbol back in the cache, so it reappears and counts against the subscription cap. The cache should stay consistent under this concurrency, and only subscribed symbols should be stored.

Today `_data` is a static Hashtable. `ConnectData` checks `!_data.ContainsKey(symbol) && _data.Count <= 1000`, then calls `qi.Add` and adds a placeholder entry that answers "--". The disconnect path calls `qi.Remove` when no topic still starts with `quote + "@"`. Meanwhile `OnUpdate` runs from the timer callback and writes every non-null result into `_data`, whether the key exists or not. So a fetch already in flight can bring back a symbol that was just removed, outside the cap check. The check-then-add steps can also interleave with the writer.

I'll add one private static lock object and take it around the connect check-and-add block, around the remove block, and around the whole `OnUpdate` loop. `OnUpdate` will then only overwrite keys that are already present. `Hashtable.Synchronized` is not enough, because it makes single calls atomic, not the check-then-act sequences. Null values are still skipped, so a symbol missing from a response keeps its last value. The other server classes share this pattern and need the same treatment. Reads of `_data` on the refresh path still need a look. A test should show that an update for an unsubscribed symbol does not recreate its entry, and that existing entries are still updated.